Importing a document CSV that has no header row collapses every line into one document, even when the lines carry different document numbers. Headerless files should be grouped by number, type and issue date just like headed ones, so each number becomes its own document.

In DokumentCollectionViewModel, import records are grouped by a key built from GetDokumentRecordValue over named aliases: "numer"/"nrdokumentu"/"docno"/"number", then "rodzaj"/"typ"/"doctype"/"type", then "datawyst"/"datawystawienia"/"issuedate". A headerless file is probably keyed positionally as "col1".."col3", so none of those aliases match. Every record then gets the same blank key, and the whole file becomes one document with many line items. The cheapest fix is to add "col1", "col2" and "col3" as the last alias of each group. That keeps named headers taking priority and avoids a separate positional code path. I'll also extend the comment so the column order is written down.

The test feeds a headerless file with "FV 11/2026" and "FV 12/2026" through ParseDelimitedFile using NaglowkiDomyslne. It asserts that two documents are imported and that "FV 12/2026" has exactly one PozycjeDokumentu, which catches the merged-into-one case. I still need to check that the field readers for the line items also understand the col-prefixed keys.